Image files with the very common .jpg extension, along with .tif and .eps files, are not being sorted into the picture category. They should be recognised as pictures like the other image formats, so the classifier puts them where users expect.

The pic_ext list holds the extensions that mark a file as a picture. Today it has ".jpeg" but no ".jpg". It also spells three entries with odd capitals, ".Tif", ".pSd" and ".epS". If the comparison against this list is case-sensitive, which is probably so for a plain List<string> lookup, then an ordinary "photo.tif" or "drawing.eps" never matches. It still needs a look whether the extension is lower-cased before the lookup. Even if it is, the mixed-case entries could never match a lower-cased value.

The fix is to add ".jpg" and to write ".tif" and ".eps" in lower case. That matches the rest of the list and how these extensions usually appear. I keep this to a data fix and leave the lookup code alone. The list still has a ".pSd" entry next to ".psd", which is redundant but does no harm, so I leave it. A test should check that .jpg, .tif and .eps files are classified as pictures.